The generated Ebx SDK classes spell out attribute arguments with explicit casts, such as (ushort)49, (byte)4 and (System.UInt16)16, in EbxClassMeta and EbxFieldMetaAttribute. The casts make the type files noisy and inconsistent from file to file. The attributes should be written with plain literals, keeping the same metadata values.

Today SpatialQueryInstanceManager writes EbxClassMeta with (ushort)49, (byte)4, (ushort)0 and its __InstanceGuid field meta with (ushort)24918. Sibling classes do the same in several styles: some use ushort, some System.UInt16, and some add (System.UInt32) on the offset. The constructor parameter types already fix how a constant literal converts, so the casts add nothing as long as every value fits its parameter. 49, 4, 0 and 24918 all fit. This only works if the parameters really are ushort, byte and uint, and I still need to confirm that against the attribute constructors.

I'm dropping the casts and not standardising on one cast spelling, because the result is shorter and uniform across all the generated files. I leave suffixes like 0u and the explicit (System.Type)null where they already appear, since the null cast may be needed to pick an overload. The same cleanup applies to the other generated classes, and probably to whatever generator produces them. A build is the real check. Beyond that, reflection-based tests should show that each class's flags, alignment, size and namespace, and each field's type, offset and array type, are unchanged.